The login form's account save and load code is harder to read than it needs to be. A redundantly qualified file call and a variable named "prefix" that actually holds a country list index confuse readers. Clean up the naming without changing behaviour.

When saving the account, the code opens the file with a fully qualified System.IO.File.Open, while FileMode and the rest of the I/O calls nearby are used unqualified. That suggests the System.IO namespace is already imported, though I should confirm the using directive before dropping the qualifier. When loading, CountryCode.GetIndex(acc.Prefix) turns the stored dialing prefix into an index and puts it in a local called "prefix", and that local is then assigned to comboCountry.SelectedIndex. The name is misleading, because acc.Prefix is the real prefix and the local is a position in the country combo.

I'm renaming the local to "country" so it matches the combo it feeds, and shortening the File.Open call. This follows the same kind of cleanup in the registration form, where a variable holding textPrefix.Text becomes "prefix" and the Request button's handler gets a matching name. Behaviour doesn't change, so no new test is needed. A save-then-load round trip should still restore the same country selection, number, password and auto-login flag, and the project should still compile.